Every scene that has a player has to build the player's mirror by hand: create it as a separate scene object, wire it to the arm, and set the layer collision rules. Level and BossLevel each repeat this, and one puzzle scene sets its own mirror collision rule. A player made any other way, for example from a prefab, ends up without a working mirror. The player should come with its mirror built in, and the mirror's collision behaviour should be the same in every scene.

Right now Player only adds the Arm component. Its mirror field is filled in afterwards by each scene. Level and BossLevel each call PlayerMirror on a separate root object at 1.5 units to the right and then find the Arm with GetComponentInChildren. Both also call Physics2D.IgnoreLayerCollision(12, 13) themselves, and one puzzle scene adds IgnoreLayerCollision(0, 12) for its crate. Because of this, a prefab built through Player has an arm with no mirror. Since a prefab's arm can only point at something inside the prefab, the mirror has to be a child of the player. Keeping it as a separate object in each scene can't work for that case.

So Player will create the mirror as a child named "Player Mirror", offset 1.5 along x from the player, and assign it straight to Arm.mirror. The two level scenes then only need to call Player. A child collider with no body of its own would probably be folded into the player's Rigidbody2D as a compound collider. To avoid that, PlayerMirror gets its own Rigidbody2D with gravityScale 0, so it doesn't fall. The layer ignores move into Register so they are set up once for every scene. The puzzle scene's local call goes away, and the old comment about the crate moves with the ignore.

What still needs checking: PlayerMirror's script should probably position the mirror in world space relative to the player, and the new body should not push the player or carry over odd momentum while it is parented. A test should build the Player prefab and check three things: the Arm's mirror is a child of it on layer 12, it has a zero-gravity Rigidbody2D, and layers 12/13 and 0/12 ignore each other once Register has run.